The string-marshalling helper in CmnDSValueAccessCore, marshalStringToLPCSTR, and the nearby tick-conversion code use meaningless local names such as num, num2, num3 and ptr2. This makes them hard to review and maintain. Locals should get names that say what they hold, and the behaviour and return values must stay exactly as they are.

Today marshalStringToLPCSTR copies the managed string into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi and walks a pointer to the terminating zero to get the length plus one. It copies into pCharC with strcpy_s only when pCharC is non-null, size is positive and size is at least that length. It returns 1 on success, otherwise 0, and frees the HGlobal buffer. None of that logic is wrong, but num3, ptr, ptr2 and num hide the intent. I'll rename them to retVal, pEnd and length. The intermediate IntPtr is used only once, so I'll fold it into the ToPointer call. The free still goes through the sbyte pointer cast back to IntPtr.

I keep the same pattern in the tick code: num becomes dateTimeTick, and the one-use num2 is subtracted inline. The arithmetic order stays (swTick / f2) / 1000L, so integer division truncates exactly as before. I'm not changing the conditions, the null handling or the free order. Tests should check that a buffer too small returns 0, that a null pCharC returns 0, that a fitting string returns 1 with the right bytes, and that the tick results are unchanged.